In the ZaldeTor service's document-processing loop, the ProcessamentoDocumentoEletronico instance is held in a variable called `obj`. That name says nothing about what the object is for, and the loop, the interval-parameter reads and the shutdown step all go through it. It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method creates a ProcessamentoDocumentoEletronico as `obj`. While bNonStop holds, it calls ExecutarProcedimento inside a try/catch that writes failures to the Windows event log. After each pass, if ParametroSistema is not null, it reads TempoPadraoProcessamento and TipoIntervaloProcessamento into iTempo and iTipoIntervalo. Once the loop ends and bNonStop is false, it sets the instance's own bNonStop to false and calls RemoveThreadLista(null). A generic name like `obj` makes every one of these steps harder to follow, so I'm renaming it to `processamento` to match what it holds.

This is a local-variable rename only. Every use sits inside this method: the constructor call, ExecutarProcedimento, the ParametroSistema null check and its two reads, and the two shutdown steps. All seven have to change together. Nothing outside the method can see a local, so no other file needs touching. I'm not restructuring anything, such as moving the instance into a field or switching to a using block, because the aim is readability with identical behaviour. There is no new logic to test. Building the project and checking that the service still loops, picks up its interval settings and stops cleanly is enough.